Looking up a single libellé category by its id throws an exception when the category does not exist or when loading the categories fails. Callers should instead get a result whose value is empty, so they can handle "not found" without an exception.

Right now the method loads categories through base.GetEntities, merges that result into its own, and then calls Single on result2.Value to pick the one whose id matches categorieId via GuidHelper.IsEqual. Single throws in three cases: the id is missing, the id appears more than once, or Value is null because loading failed. A missing category and a failed load are ordinary outcomes. The merged BusinessResult probably already carries the loading errors, so turning those cases into exceptions loses the point of returning a result.

I'll add a null check on result2.Value and switch to SingleOrDefault, so both of those cases leave result.Value null. A duplicate id still throws. That is a data-integrity problem, and I'd rather not hide it by picking one with FirstOrDefault. Callers that assumed Value is non-null probably need a look. Tests should cover three cases: a missing id gives null, a failed load gives null with the merged errors kept, and a present id returns the category.